Students have no way to sign in by mobile number. They need to ask for a one-time code by mobile, receive it by text message, and exchange the code for their profile or profiles. Each profile should carry the token that the existing Student endpoints accept, so a correct code leads straight to that student's notes. A wrong code, an unregistered mobile and an empty mobile must each come back as a failure. The suite needs end-to-end tests that hold this flow in place.

The integration tests already seed a world with a student, a mobile, a class and a token. They talk to the API through Post, Get and raw Sql helpers. The auth service and its registration are being added now. It writes a random six-digit code into student_master.otp for active students on that mobile, then posts it to the gateway set in SmsGatewayUrl. Verification matches mobile and otp and returns UserProfileResonse rows with key, name and learningClass. What is missing is tests that drive api/Auth/auth and api/Auth/verify against a real database.

The code is random and goes out over SMS, so the test cannot know it in advance. Mocking the generator would mean changing the service. I read the code back with Sql from student_master by the seeded unique_key instead. This probably also needs the gateway URL to accept posts in the test host, which I still need to check. I add a small Read<T> helper that awaits a response task and deserialises it. That keeps the assertions compact and lets each call be typed as ResponseOutput<string> or ResponseOutput<List<UserProfileResonse>>.

The happy-path test inserts a note with a run-unique header. It checks the success status, then verifies and expects a single profile whose key is the seeded token, name "Asha Rao" and class "Class " plus the id. It then lists Student/Notes with that key and expects exactly that note. This checks that the token the service returns is the one the Student endpoints use. The failure test covers three cases: a code with an extra prefix should give "fail" and null Data; a mobile made from "0" plus the id, which no student has, should be rejected; and an empty mobile should fail before any update runs.